The built-in Active Directory object report still refers to the old names for the report-type enumeration and the "connect as" dialog. The rest of the reporting module now uses the new names for both. This report should use the same names, so the project builds again and the AD object report runs as before. It should set the form's report type, look up the report database name, prompt for credentials when needed and collect data, all under the shared object-report type. No other behaviour should change.

This routine handles the built-in AD object report. It clears the grid and sets iReportType to EVRENOManager60.Support.Common.ReportTypeEnum.ADObject. It then passes that same member to GetReportDatabaseName and to objBuiltinReportObject.Collect. When a login is needed, it clears the ConMGRPropertyLoginCanceled flag and hands objADEnumConObj to the default instance frmConnectAs through gUserContextInfoEx. It then shows that form modally and sets it to Nothing, so the next prompt gets a fresh form.

The sibling report functions in this partial module now use ConnectAsForm for the dialog. They use ReportTypeObjectReport for object reports and ReportTypeObjectBasedPermissionsReport for the permissions report. The main form is now referred to as MainForm. So the enum members and the form were probably renamed, and this file is one of the callers still on the old identifiers. I will map ADObject to ReportTypeObjectReport in all three places, and frmConnectAs to ConnectAsForm in the login block. I won't add an alias or a compatibility member under the old names. That would leave two names for one thing, and the other report files have already moved to the new names directly.

One point needs a look first. In the ADEnum report function, ModuleReportRegistry_EVRENOEnum also becomes ReportTypeObjectReport. I should check whether the enum value that GetReportDatabaseName and Collect receive is the one they expect for this report. That value picks the database file name and the collection path, so it matters. I also need to check the whole project for leftover uses of ADObject, frmConnectAs and mdiEVRENO, since the compiler will list any I miss.

The login path stays the same: clear the cancel flag, set gUserContextInfoEx, call ShowDialog, then set the form to Nothing. That path exits early and resets the toolbars, customized state and cursor itself, and that code is not touched. A test should run the AD object report against a target needing credentials. It should check that the dialog appears and that canceling ends the run cleanly. A second prompt should show a fresh form. After a successful run, the report database name in strReportADFile should match what it was before, and the collected table, objBRReportItemObject.PrimaryReportTableName(0), should fill the grid.